A fresh player now begins with 20 start coins, where before the count was 0. A player who never saved a value should still load 20 coins.

An enemy hit by an arrow that brings its hp to exactly 0 should die, with its state set to -1.

The archer tests should check both behaviours.

PlayerData's load step uses PlayerPrefs.GetInt("startCoinNum") with no fallback, so a missing key gives 0. The default test checks for 0 today. I am changing the load to pass the field's current value as the fallback, so a player who never saved keeps 20. The default test in ArcherTests must then expect 20 start coins, with the stage still empty, the other fields still at 0 and the powders at 1, 1 and 5. An explicitly saved value still takes priority. The powder fields are different: there, a stored 0 still counts as never saved, and this change leaves that alone.

For the kill case, the arrow test already checks hp dropping to 94. I will set the enemy's hp to 2 and send "ReleaseArrow". After 0.3 seconds, the test should see hp at exactly 0 and State() at -1. That checks that landing exactly on zero hp counts as a kill and does not leave the enemy alive.